On mobile, tapping an object sends its down/up click sequence again on every frame the raycast keeps hitting it, so one tap can trigger a handler many times. It should fire once per press. The camera stick also behaves oddly: the first step of a drag can be a fractional turn, and a slight push to the left turns the camera while the same push to the right does not. Turning should come only in whole steps and be the same in both directions.

Right now the click sequence goes out whenever `hit.collider` is non-null. That check is probably reached every frame, so the receiver gets its click again and again for as long as the ray stays on it. I'll also require `Input.GetMouseButtonDown(0)`, so the sequence goes out only on the frame the press begins. I'm assuming the first touch shows up as mouse button 0 on device, which I should confirm. A test should show that one press sends exactly one click sequence.

For the camera, while `tapCount` is 0 `lastAngle` holds the raw stick x, but `delta` is measured from `Mathf.FloorToInt` of x. That is why the first held frame can give a fractional value like 0.6. Flooring also rounds negative values downward, so -0.4 becomes -1 and the left side starts turning sooner than the right. I'll use an `(int)` cast everywhere instead, both when resting and when stepping. Every delta is then whole, and truncation toward zero gives a dead band between -1 and 1 that is the same on both sides. The `tapCount == 1` condition stays as it is. A test should check that going from 0.4 to 1.2 gives 1 and then 0 until the stick reaches 2, that -0.4 gives 0, and that -1.2 gives -1. I'll update the comments to match.